An IP config that has been moved from one Ethernet segment to another is still tied to its old segment. If the old segment is then deleted, the moved IP config is deleted with it, even though it now belongs to a different segment. This loses user data in the network settings editor.

Deleting a segment should only remove the IP configs that currently belong to it. A config that has been reassigned should survive the old segment's deletion. The same should hold for NEPs moved between IP configs and AEPs moved between NEPs.

Today the IP config presenter's constructor assigns the segment through the `EthernetSegment` property. It then subscribes `mEthernetSemgnetPresenter_EthernetSegmentDeleted` to that segment's `EthernetSegmentDeleted` event, and the comment there notes that this throws for a null segment. The setter stores the new presenter, updates `mIPConfig.EthernetSegment` and raises `EthernetSegmentChanged`, so the old segment's subscription is never removed. When the old segment is later deleted, the handler runs. Its `ethernetSegmentPresenter == mEthernetSemgnetPresenter` check leaves the model link alone. Going by the existing comment, though, the IP config is still deleted in both cases. That is the bug: a stale subscription on a segment the config no longer belongs to.

I could add an early return in the handler when the deleted segment is not the current one. That would leave dangling subscriptions that keep old presenters reachable, and it would spread the ownership logic across two places. Moving the subscription in the setter is cleaner. The setter unsubscribes from the previous presenter when it is non-null, stores the new one, and subscribes only in the non-null branch. The constructor then relies on the setter and drops its own unconditional subscribe, which also removes the crash on a null segment. `-=` with a freshly constructed delegate works because delegate equality compares target and method. Reassigning the same segment unsubscribes and resubscribes, which is harmless. I keep the equality check in the handler as a guard, and update its comment to say that only the current segment reaches it.

NEP and AEP presenters probably follow the same pattern for their parent's deleted event. I still need to check them and apply the same move there. The test should build a segment with two configs and a NEP holding an AEP. It then reassigns the AEP to another NEP, the NEP to another config, and the config to a new segment, deleting each old parent after its move. Finally it asserts that all three presenters still exist.